Several local variables in the Rp report and bill code have names that mislead the reader. In this file, the query-condition dialog object is called RemoveQc, and the AccountGridType combo box is called recoToId. Neither name matches what it holds, which makes the code harder to follow and maintain. Rename these locals so each says what it is, with no change in behaviour.

In the query-dialog branch taken when bShowDialog is true, the code builds an Rp_GPSumInfoQc, shows it modally, and takes its QueryCondition and TitleCondition into the form and the title bar. The variable holding it is named RemoveQc, though nothing here removes anything. The name is unclear and probably leftover, and it sends a reader looking for removal logic. In the handler that reacts to the InputComboBox named "AccountGridType", the cast sender is called recoToId, although it is just the combo box whose trimmed Value feeds the switch. I'll rename them to qc and comboBox.

The same kind of cleanup is going into sibling files in this namespace: txtEndDate becomes txtBillDate, rftWork becomes tempBill, and returnTable/returnTableTitle become queryTable/titleTable. The aim is the same there, names that match what the variable holds. These are purely local renames, so no signatures, fields or string keys change. The "QueryCondition" string passed to BrowseRowData and the "AccountGridType" name check stay exactly as they are. I must catch every use within each method, or the build fails, and the compiler will confirm that. No new test is needed beyond checking that the dialog and the combo-box switch behave exactly as before.